The Excel helper methods that copy, replace, merge or unmerge sheets and cells switch Excel's alerts off while they work, then force them back on. A caller that had already turned alerts off finds them on again afterwards. Each helper should leave alerts exactly as it found them.

Right now SheetReplace sets app.DisplayAlerts to false in both branches, the one for a missing sheet and the one for an existing sheet. At the end of each branch it sets the flag to true without condition. The same pattern shows up in SheetCopy, in the sheet-moving method next to it, and in the merge and unmerge helpers, which go through r.Application.DisplayAlerts. So a caller running a batch with alerts suppressed gets them silently re-enabled after any one helper call, and later operations may raise prompts.

The smallest fix is to read DisplayAlerts into a local bool at the top of each method and write that value back where the code now writes true. I read it once at method entry in SheetReplace so both branches restore the same value. One thing stays as it is. The restore still does not run if a call throws, as one existing comment notes, and a try/finally would be the fuller fix. A test should set alerts to false, call each helper, and check they are still false. It should then repeat with true.